The orphan-clip rips call the DVD ripper with a forced CRF of 1, which makes near-lossless, oversized extras. They also use an old name for the cell-filter argument that no longer matches the ripper's signature. These clips should encode at the ripper's normal quality and keep ripping only the title's own cells.

In both rip paths, the whole-title orphan and the own-cells one, the call to DvdRipper.RipAsync passes Crf: 1 and the temp path. The second path also passes the set of (Pgcn, Cell) pairs as `cells:`. A CRF of 1 is effectively lossless, which probably bloats these extras for no reason. It looks like a leftover from debugging. I'm dropping the argument so the ripper's own default quality applies. I'm not choosing a different value here, because that would go stale again.

The ripper's cell-set parameter is probably now named `onlyCells`, so the named argument has to follow or the call won't compile. I'll check the signature and other callers. The set itself is unchanged, so shared cells still render only once. A test should check that a rip of own cells covers only those cells, and that nothing here still passes a CRF.